The grid vector view model still walks its lifecycle with the old item-state names: Read at construction, Initialized after loading, Subscription while children subscribe, and Subscribed at the end. The axis and chart source view models now use the reworked state lifecycle, so the grid vector disagrees with them about what each stage is called. Its states should match the other view models from construction through loading and subscription, so that anything reading an item's state gets the same meaning whichever view model it asks.

Right now the constructor sets State to ItemState.Read, and the comment there says that state is what lets InitializeDataAsync run once. InitializeDataAsync takes the lock and moves Read to Initializing. It then awaits all child initialize tasks and sets Initialized. The subscribe path and the unsubscribe path both set ItemState.Subscription before looping over ValueList. InitiateSubscriptionAsync sets Subscribed once every child subscription task has finished. The axis view model now starts from Uninitialized, reaches ReadyForSubscription after its data load, and ends at Ready. The source view model also ends at Ready. The grid vector is out of step with both, and the old member names probably no longer exist in the reworked enum.

I am mapping each old state one-to-one onto the new vocabulary. Read becomes Uninitialized and Initialized becomes ReadyForSubscription. Subscription becomes Subscribing and Subscribed becomes Ready. The guard in InitializeDataAsync has to check Uninitialized, or loading would never start. I could keep old aliases in the enum instead, but then two vocabularies would sit side by side. Callers such as the axis gate would also read a different state than the one this class writes. The shared names keep the parent and child view models agreeing. I am not changing control flow, locking, or when each state is set, only which state each transition names. Other view models and the enum itself probably need the same treatment, and I still need to check them.

A test should check that a new grid vector starts at Uninitialized. It should check that InitializeDataAsync moves it to ReadyForSubscription, and that a second call does not reload the children. It should also check that InitiateSubscriptionAsync leaves the item Ready. Another check should confirm that the subscribe and unsubscribe loops set Subscribing while they run over the children.